Pressing Delete on a rule in the Ad Remover grid and confirming should remove that rule for good, so it is gone after the form closes and is reopened. Rules deleted this way need to stay deleted instead of silently coming back.

Today dbAds_KeyDown asks for confirmation and then calls dbAds.Rows.RemoveAt with the current row's index. The comment assumes that removing a row on a bound grid also removes the table row, so the delete gets saved on close. On a bound grid, Rows.RemoveAt does remove the row from the bound list, so that part of the assumption holds. Removing rows straight from the grid's Rows collection is probably the wrong route when the grid is data-bound. The binding source is the object that owns the list, so I want to remove through AdsBindingSource.RemoveAt, which should carry the removal into the underlying table.

I keep the same index from dbAds.CurrentRow and keep the Nothing guard. Grid row index and binding source position match even with sorting or filtering, since the bound grid shows the binding source's list in that list's order. That needs no further look, though AdsBindingSource.RemoveCurrent would work too. The comment needs updating too. A test should delete a rule, close and reopen the form, and confirm it is gone. It should also confirm that choosing No leaves the rule in place.